The OCO close-order control still expects the old SYLENEX063000 form as its parent. The close-order screen is now hosted by the HRSFX063000 form, so the control cannot be built into that screen or constructed from it. The same goes for the normal close control beside it. The control needs to accept the new form as its owner and keep working as before. Validation messages for invalid limit rate, expiry day, expiry time and trail width must still appear over the right window with the same OK title text. Otherwise the close-order screen cannot be used.

Today `CtrlOCOClose` keeps a `_parentForm` typed as `Penguin.Forms.SYLENEX063000`, and its constructor takes that type. The form serves as the owner window for every `CommonMessage.Instance.MessageInformation` call in the input checks. Those checks cover five cases: an OCO1 rate that is zero or less or has an empty spec rate, a missing expiration day, an empty expire hour or minute, the same rate check for OCO2, and a trail width of zero or less. Each one shows a message and returns false. The title key passed to these calls is built with `nameof(Penguin.Languages.Common.Script_Title_OK)`.

The screen that hosts this control is now `Penguin.Forms.HRSFX063000`, so the old parent type is the wrong one. The sibling controls are moving the same way. `CtrlNormalClose` takes the new form, and the SYLENEX060000 controls now point at `HRSFX060000` and `HRSFX063000`, including the static `ProcessKeyDownInRateDiffNumbericUD` helper on `HRSFX063000`. I retarget the field and the constructor parameter to `Penguin.Forms.HRSFX063000`. I also bring in `Penguin.Controls.HRSFX063000`, the same way the normal close control does.

One option would be to cut the control loose from any concrete form with an interface or a plain `Form`. I am not doing that. The control may reach into form-specific members elsewhere, and the neighbouring controls keep a concrete form type. Staying in step with them keeps the port small and consistent. I write the form type fully qualified as `Penguin.Forms.HRSFX063000`. That avoids any clash with the `Penguin.Controls.HRSFX063000` namespace I am importing, which has the same last segment.

For the message title, `nameof(Penguin.Languages.Common.Script_Title_OK)` evaluates to the plain string "Script_Title_OK". Passing that literal gives the message helper exactly the same key. What it drops is the compile-time link to a `Script_Title_OK` member on `Penguin.Languages.Common`, which probably is not available where this control now builds. The message keys built from `Penguin.Languages.OrderMessages` still resolve through `nameof`, so I leave them alone. The cost is that a renamed key will no longer be caught by the compiler, and I accept that for this one title.

Every other place that touches `_parentForm` in this file still needs a look. Anything read from it must exist on `HRSFX063000` with the same meaning. Whoever constructs `CtrlOCOClose` must now pass the new form, and those call sites change along with `CtrlNormalClose`'s. The `PenguinTheme` alias and the rest of the theming are not part of this change. Behaviour of the checks themselves stays the same: the same conditions, the same content keys, the same early `return false`.

A test should create the control with an `HRSFX063000` parent and drive each of the five failing inputs. For each one it should confirm that the check returns false and that a message is shown with "Script_Title_OK" as the title key and the new form as owner. The expiry cases matter most: a null `SelectedDayText` must fail on both expiry branches, and the branch that also needs a time must fail on an empty hour or an empty minute. A valid input should still pass without any message.